The status-register field layout picks its 40-bit layout with OnOff flags and four 2-bit MotorStatus fields when the node ID is TEKSM. That ID no longer matches the nodes that actually use this layout, which are now the I/O hub. As a result, hub status bits are decoded with the wrong layout. The hub should get the 40-bit layout, and every other node should keep the 48-bit one.

Right now GetFields tests m_node.Info.Ex.NodeID against cliNodeIds.TEKSM. On a match it builds the 40-bit layout. In that layout bits 0–31 form one BitVector32 chain, and a fresh CreateInitialField at bit 32 covers the link error and timeout flags. Every other ID falls through to the 48-bit sFND/TPIO layout. The alert, option and command-factory code is moving to NODEID_IP_HUB as the node with the distinct layout, so this file has to follow the same way. Otherwise the hub would be read with the 48-bit drive layout.

The fix is a straight swap of the ID in the condition to cliNodeIds.NODEID_IP_HUB. The field lists stay untouched. I also want the comments to say "I/O hub" and "the hub's branch" rather than TEKSM. The leading note about TEKSM status matching XPSMC and TPIO probably needs a look too. A test should build the fields for a hub node and check for the 40-bit layout with the chain restart at bit 32. It should also check that a non-hub ID still gets the 48-bit layout, with InMotion at 32–33 and ShutdownState at 40–41.